When a page posts back, the view state field sent by the client is decoded and loaded into ViewState as-is. A client can edit that field, or hand in one made for another user, and the page loads it without complaint. The page should only read back view state that this server wrote for this page's user, as given by ViewStateUserKey. Anything else should be ignored and the page should start with an empty state, without failing. Otherwise the values pages keep in view state cannot be relied on after a postback.

Today SaveViewState serializes ViewState to XML, base64-encodes the UTF-8 bytes and writes them into the form. On the way back, the loader converts the posted string from base64 and passes the whole buffer to FromXml. Nothing ties the field to this server or to the user, so any well-formed XML the client sends becomes the page's state.

I plan to append an HMAC-SHA256 of the UTF-8 bytes to the buffer before encoding it. The HMAC key is 32 random bytes generated once per process into a static field, so no key has to be configured. The drawback is that view state written before a restart no longer checks out and is treated as empty. I also feed ViewStateUserKey (or an empty string) into the same HMAC after the payload, so state issued for one user key does not verify under another. Because of that, ComputeViewStateMac has to be an instance method. The other Page class gets the same signing scheme, but its MAC covers only the payload.

On load I take the last 32 bytes as the MAC. If the buffer is shorter than that, I return before any indexing. Otherwise I recompute the MAC over the leading bytes and compare it by OR-ing the XOR of every byte, so the loop always runs over the full 32 bytes. On a mismatch I simply return, which leaves ViewState empty instead of throwing.

Tests should cover four cases. A save followed by a load must round-trip the values. Flipping any single byte, in the payload or in the MAC, must give an empty state. A buffer under 32 bytes must give an empty state without an exception. Loading with a different ViewStateUserKey than the one used at save time must also give an empty state.